On Mono, the start and end time pickers on the traffic form throw when a user spins or types past the earliest or latest time the loaded data allows. On Windows they simply stay at that limit. The pickers should behave the same on Mono: values past the limits should stop at the limit instead of crashing the form. That way, browsing a flow file works the same on both platforms.

Right now the designer code declares and creates `_startTimeEditor` and `_endTimeEditor` as plain `System.Windows.Forms.DateTimePicker`. The form sets their MinDate and MaxDate from the store's time range. When the user goes past those bounds, Windows clamps the value, but Mono's control throws. I don't want to scatter try/catch or value checks through the form's handlers. Instead I'm introducing a `BoundedDateTimePicker` subclass in the same namespace. It hides MinDate and MaxDate, keeps the bounds itself, and leaves the base control its whole range so Mono never throws. In OnValueChanged it pulls an out-of-range value back to the nearer bound, and it only raises ValueChanged for values inside the bounds. So the form sees just clamped values. The designer change is the two field declarations and the two constructions. Anything else that sets MinDate or MaxDate probably needs to go through the new type, and that still needs a look.

One edge case: the pickers step in whole seconds, so the bounds from the store should be truncated to the second, or the clamped value won't line up. A test should set `_startTimeEditor` to one second before the second of the first flow and check that `MinTime` stays at that second. The test data should use flow times with sub-second parts.